When the defrag client loses its connection to the agent and reconnects, every drive gets a new object. Anything still holding the old ones, such as the tray's drive list and menu entries, goes stale. Drives that are still the same volume should keep their objects across a reconnect. A different volume at the same index should not.

Today the reconnect path clears `_driveList` under `_lock`, along with `receivedDrives`, `reportedDrives` and `initSequenceCompleted`. The merge step after the drive announcement uses `_driveList?.Find(drv.DriveIndex)` to keep known objects, and only replaces `msgDrive`. After a reconnect that lookup always returns null, so every drive comes back as a fresh object. Consumers like the tray that keep references then point at orphaned objects. I will stop nulling `_driveList` on reconnect and let the existing merge reuse the objects.

The risk is that a drive index gets reused by another volume between connections. Reusing the object there would carry over the wrong state. So the merge also requires `msgDrive.dwVolumeSerialNumber` to match, and on a mismatch it takes the new object. The count check stays as it is. A test should reconnect the agent and assert that the same `Drive` instances survive. It should also assert that a changed serial number at the same index yields a new object.